The auto-part business object doesn't expose several values that the data layer's callers read and write, such as a description key, machine and material keys, dynamic fields, an auto-calc switch, name, part number and rank order. Callers therefore can't compile against it. Those values need to be reachable on the object so the callers work again.

This class currently holds CalculateFrom and a private Flag helper, which turns an EMAutoPartCalculateFrom match into a short 1 or 0 for writing. Code elsewhere that calls into the data layer expects more members on it: DescriptionKey, DescriptionMachineKey, DescriptionMaterialKey, Dynamic1 through Dynamic4, IsAutoCalc, Name, PartNumber and RankOrder. The same gap exists across the other business objects, which get a matching block.

I'll add plain auto-properties whose types follow how the callers use them: strings for most, and a bool for IsAutoCalc. I'm not trying to derive IsAutoCalc from CalculateFrom or Flag, because nothing yet ties the two together. For this class there is no existing differently-cased field to alias, unlike the Id-to-ID wrappers in sibling classes. One open point is whether RankOrder should stay a string or be numeric; that needs a look at the callers. A test should confirm that the callers build and that values set on these properties read back unchanged.